In the tips panel setup under the UICommon namespace, the three ButtonInformation values for an item's action buttons are named b1, b2 and b3. These names say nothing about which button each one holds. They should be renamed to say what they are, so the code reads clearly. Behaviour must not change.

The method first looks up a GoodsInfoBase through BackpackInfoManager.Instance.GetGoodsByIndex(type, sortId) and returns early if the result is null. It then asks BaseButton.Instance.GetUIButton for one ButtonInformation each for buttonOne, buttonTwo and buttonThree, and passes all three, in that order, to TipsPanelShow along with goodsInfo, cliObj and isMonopolize. Only the locals are vaguely named. I'll rename them buttonInfoOne, buttonInfoTwo and buttonInfoThree, which match the buttonOne/Two/Three parameters they come from. I'm renaming the locals rather than inlining the GetUIButton calls into the TipsPanelShow argument list, because that would make one long, hard-to-read line.

This is a local rename, so nothing outside the method is affected and the TipsPanelShow signature stays the same. The risk to guard against is mixing up the argument order while renaming. The map teleport code has the same problem with its confirm and cancel ButtonInformation locals and its cooldown time values, and gets the same kind of rename. There is no new behaviour to test. A check that the tips panel still shows the same three buttons, in the same order, for each container type confirms the rename is purely cosmetic.